Loading a record by id leaves the object marked dirty, because the load assigns each field through the property setters. A Save straight after a load therefore writes the row even when nothing was edited. A freshly loaded object should start out clean.

Today Get reads the row inside the rdr.Read() loop and assigns each column through a property setter, such as this.Id, and each setter sets _isDirty. Nothing clears the flag afterwards. The existing comment admits this: the load constructors never reset it, so Save writes unchanged data. The same pattern is probably repeated across the sibling DAO classes, so each of their Get methods needs the same fix and the comments that describe the old behaviour need rewording.

Setting this._isDirty = false once, right after the loop, is simpler than bypassing the setters with direct field writes, which would duplicate the null and field-list handling. I put it before the concurrency snapshot so that block stays as it is. A test should load an existing id and then check that the object is not dirty. It should also check that changing a property afterwards still marks the object dirty and that Save writes it.